The prologue battle code that swaps a character's material for its full-body still and mask likely no longer resolves `Character` to the path helper, so it fails to compile. The texture path lookups need to point at the intended helper again so the build works.

The material swap copies the material, then asks `Character.FullBodyStill(characterId)` and `Character.FullBodyStillMask(characterId)` for resource paths and loads both textures through `CachedResourceManager.Instance.ResourceCache.GetResource<Texture2D>`. Only when both textures are non-null does it replace them. The bare name `Character` probably now clashes with another `Character` type or namespace reachable from `Landetix.GameComponent.Battle.Prologue`. The other battle code works with a `Landetix.Model.Character` namespace, which hints at such a clash. So the compiler either reports an ambiguity or binds to the wrong symbol.

I'll qualify both calls as `Path.Character`. A using alias would also work, but it is easy to miss in a long file, and qualifying at the call site states the intent exactly where it matters. I still need to check that `Path` here resolves to the project's path helper and not `System.IO.Path`, and look for other files with unqualified `Character.FullBodyStill` calls. Behaviour should stay the same: the same paths, the same null checks. A compile check plus a prologue battle run that shows the still texture being swapped in is enough to confirm it.